The service monitor pings the HL7 listener to check that it is alive. The ping is an MSH segment with no message type. Today the listener treats it like any HL7 message, parses it and sends back a framed acknowledgment. The monitor expects its own ping text back, unframed. Without that, a running HL7 listener cannot be confirmed as healthy. The listener should echo the ping and keep handling real messages as it does now.

Today SimpleListener reads MLLP frames: 0x0B, the message, then 0x1C 0x0D. When a frame closes, it passes the text, minus the trailing end-block byte, to ProcessMessage and writes the answer back inside a new frame. The monitor's ping carries no MSH-9, so it runs through the parser like a real message and never comes back as itself. I plan to check the text before parsing. If it starts with "MSH" and the first segment, split on the field separator at index 3, has fewer than nine fields or an empty ninth field, I write the original bytes back with no frame. Everything else keeps the framed path. Checking MSH-9 directly avoids depending on how the parser reacts to a message with no type. Text too short to hold a separator, and text that does not begin with MSH, are not pings.

The class summary should also say that pings are echoed. In the existing listener test, after the update receives its error acknowledgment on the same connection, I send the frame "MSH|^~\&|VBECS|VBECS MONITOR|||PING|10:15:00". The test then reads exactly the ping's length in bytes and asserts that they match the ping text. That pins down two things: the echo is unframed, and the connection stays usable after a normal message. The monitor's own tests probably need an HL7 listener service configured next to the VistALink ones.